On the Tomahawk screen, opening the highly accelerated product list and then tapping the background does not close the list the way it does on the standard screen. Each product list should hand control back to the background-touch handler of its own screen, so a background tap closes any open list.

When the list opens (globalvariables.editing is true), comboBox_highlyAccelearated raises its own guiDepth to 1. It sets touchScreen_rotate.guiDepth to 0 both when the list opens and when an item is picked. It also clears the Tomahawk help, resource and contact flags. But touchScreen_rotate is probably the background handler of the standard drive screen, not the Tomahawk one. So the depth handoff goes to the wrong component, and the Tomahawk background never takes part. The fix is to point both assignments at touchScreen_Rotate_Tomahawk. ComboBox_storage on the same screen is getting the same kind of fix, pointed at Touch_BG_button. I am not adding a shared lookup, because each combo box belongs to exactly one screen.

The parameterised test should cover every pairing of caption, list and background. For each one it should check three things: a click on the part leaves the list open, a click on the background closes it, and Player.Errors stays empty.